The generated message classes in the AC namespace let code set properties such as Guid and ChampId on the shared default instance. That silently changes the template every caller gets as the default. Writing to the default instance should fail loudly instead.

Right now the Guid and ChampId setters just store the value, set the has-flag and reset memoizedSerializedSize to -1. Nothing checks whether the object is the singleton defaultInstance. So one stray assignment on the default changes it for every caller that reads it. Those callers then see has-flags set and a different serialized size, and the fault shows up far from its cause. The fix I want is a guard at the top of each setter that throws InvalidOperationException when this is defaultInstance. It sits before any field or flag is touched, so a rejected write leaves the default fully unchanged. I am not making the properties read-only, because ordinary instances still need to be built and changed through these setters.

The same guard has to go into every setter in the sibling message classes: StageId, Win, ClearTime, the leader, champ and minimon fields, and the rest. Some of those setters assign hasGuid before guid_; the guard still goes first. A test should check two things. Assigning Guid or ChampId on the default throws and leaves its values and has-flags as they were. The same assignment on a fresh instance still works and marks the field as present.